The transfer batch screen can crash the client. The handlers that react to account job-costing defaults, charge code and VAT code updates fail when one of those events arrives before the batch data or the grid rows are loaded, or after they are gone. The cache-allocation step also throws an unhandled exception when another user holds the cache, and it fails outright if the allocation call itself errors. The screen should instead ignore updates it cannot apply yet. It should tell the user plainly that another user is working with a transfer batch. It should log allocation failures without bringing down the application.

Today CrmJobCostingDefaultsUpdatedEventHandler, ChargeCodeUpdatedEventHandler and VatCodeUpdatedEventHandler go straight to m_TransferBatchData.ItemsForTransfer and go on to work with the row bindings. These are event subscriptions, so they can fire at any time, including while the batch is still loading or after it has been cleared. In those moments m_TransferBatchData, its ItemsForTransfer, or m_RowBindingList is null, and the handler throws a NullReferenceException, or an ArgumentNullException from Where when only ItemsForTransfer is null. When there is no loaded data, nothing needs updating, so each handler should return at once if the items or the row binding list are missing. I put that check first in ChargeCodeUpdatedEventHandler as well, so it also skips its lookup call when there is nothing to update.

The cache allocation runs on a background worker. Its completion callback reads e.Result without checking e.Error, so a failed allocation surfaces as an exception when the result is read. A lock held by another user raises an InvalidOperationException on the UI thread, and nothing there can reasonably catch it. I want to log the error through Logger, including the exception, and then keep refreshing by calling StartTimer, but only when m_Timer exists. For the locked case I show a warning through m_MessageBoxService.Alert with a short explanation. I do not throw a friendlier exception, because the condition is expected in multi-user use and the user simply needs to know about it. In that branch I deliberately do not start the timer.

Tests should raise each update event with no batch loaded and expect no exception. They should complete the allocation with an error and check that it is logged and that the timer restarts only if m_Timer exists. They should return a lock held by a different user and check that the alert appears and the timer is not started. The unlocked case, and a lock held by the current user, should still start the timer.